Enemy material drops (S, A and B tiers) have to keep coming from the zone the player is in now. The random-material lookup on the data manager has moved to a different parameter name, so the drop code no longer matches it and probably no longer builds.

Today the reward routine calls dataM.GetRandomSMaterial, GetRandomAMaterial and GetRandomBMaterial with a leading 1 and passes PrefData.CurrentZone as the named argument zone. The S branch returns early when isSMat is set. The A and B branches each roll their own rate. The data manager's methods probably take the zone under the name mapIndex now, so the name zone no longer resolves. I will keep named arguments and just rename them to mapIndex at all three call sites. Passing the value by position would also build, but the name keeps it clear which optional parameter the zone fills. It also keeps the call safe if the optional parameters are reordered later.

One thing still needs a look: whether mapIndex counts from the same base as CurrentZone. BackgroundManager clamps CurrentZone to start at 1 and then subtracts 1. If the lookup expects a zero-based index, passing CurrentZone unchanged would pick materials from the next zone. Other callers that still use zone: need the same fix. A test should check that a drop in a given zone only gives materials whose Zone matches that zone. It should also check that the S branch still returns early.